When a player claims an achievement reward in the achievement menu, the reward they see (and probably receive) belongs to the next achievement tier, not the one they just completed. This happens for every mission type: monster kills, consumable item use, gold box opening, middle boss kills, spirit acquisition and PvP wins. Claiming should always show the reward item of the exact achievement tier that was completed. The table data is correct, but the reward shown for the tier is wrong, which misleads players and probably affects what they are given.

In each mission-type branch of the claim handler, the code first calls SetNextAchievement on the achievement node, which advances it and returns next_index. It then calls RefreshAchievement so the node displays the new tier. Only after that does it take the achievement list for the mission type from AchievementManager.Inst.GetAchievement_Dic() and read the element at next_index - 1. It uses that element's reward key with Scriptable_Item.GetElement to find the reward item. So the reward lookup runs after the node has already moved on.

The symptom is that the reward belongs to the tier after the one claimed. That points to next_index being a one-based position of the newly current tier. If so, next_index - 1 is the zero-based slot of that new tier, and the tier just completed sits one slot earlier, at next_index - 2. I have not confirmed this from SetNextAchievement's body here, and I still need to read it to be sure how it numbers tiers. The same off-by-one appears in all six branches, which are near copies of each other.

One cleaner option is to read the current tier's element before calling SetNextAchievement, so the lookup does not depend on the return value's numbering at all. Another is to change what SetNextAchievement returns. I am not changing the return value, because other callers may rely on it, and that is a wider change than this bug needs. Reordering each branch would also work, but it means restructuring six nearly identical blocks. The narrowest fix that keeps the existing flow is to subtract one more in each branch: index with next_index - 2 for MONSTER_KILL, CONSUME_ITEM_USE, GOLD_BOX_OPEN, MIDDLE_BOSS_MONSTER_KILL, SPIRIT_GET and PVP_WIN. The rest of each branch stays the same, including the item lookup through achievement_element.reward.

The boundaries are where this can go wrong. If a player claims the very first tier and SetNextAchievement returns anything below 2, next_index - 2 goes negative and the list access throws. So I need to check that the first claim returns 2 under the one-based reading. At the other end, claiming the final tier of a type depends on what SetNextAchievement returns when there is no next tier. If it clamps or returns a sentinel instead of last-plus-one, the new index could point at the wrong element or fall outside the list. That also needs a look before I rely on it.

Other mission types may have branches in this handler that I am not touching. Each of those should be checked for the same next_index - 1 pattern so the fix is not partial. There is also a similar one-based versus zero-based mismatch in the pet menu, where the pet key now uses idx + 1. That suggests the project mixes the two conventions, and other index-to-key conversions may deserve the same scrutiny.

A test should claim the first tier of each of the six mission types and check that the reward item matches the reward field of element zero in that type's list. It should also claim a middle tier, to catch a constant offset error, and claim the last tier, to confirm there is no out-of-range access and that the reward shown is the final tier's. Finally, it should confirm that RefreshAchievement still displays the following tier after the claim, since that behaviour should not change.